Loading some VRML files through File > Load loses geometry. When a VRML 2.0 file defines its shapes at top level (for example DEF'd Shape nodes), the first shape's points and faces never reach the object list. A small two-shape file should load with all of its points and polygons once the import merges them. VRML 1.0 files must keep loading as they do now.

In the WRL reader, the NewObject trigger treats its first firing, when bFirst is set, as a signal to replace the starting object without adding anything to m_VOBJList. That works when the first trigger comes before any geometry. With top-level DEF shapes, though, the first shape's coordinates and indices are already read into oV before the next shape triggers. Because bFirst is still set at that point, that data is thrown away. I don't want to drop the bFirst handling, because it still prevents an empty placeholder from being added. Instead, the first trigger should also take the add path when iVertexCount > 0 and iPolyCount > 0. Name defaulting and triangulation then run as they do for later triggers, and an empty first object is still skipped.

The section cleaners put line breaks around brackets and braces so the parser can match one token per line. VRML writers differ on spacing, so "point [" and "point[" probably both occur, and the keyword matching probably expects only one of them. I'll add a cleaner that turns " [" into "[" ahead of the one that appends a line break after "[". I need to check what its last flag means compared with the neighbouring cleaners. A test should load a two-shape VRML 2.0 file and expect one merged object with 7 points and 5 polygons. It should also confirm that a VRML 1.0 tetrahedron still gives 4 and 4.